The MusicPlayer tests are timing-sensitive. Their tracks fade in so quickly, and their clips are so short, that slow or uneven frame steps can make volume checks during a fade or playback checks land at the wrong moment. The tests should pass reliably under load.

The Track helper builds each test track from a one-second clip (44100 samples at 44100 Hz) with a 0.5 s fade-in and a 0.3 s fade-out. Tests that step frames and then check a track mid-fade have only half a second of window. One long frame can push the player past the end of the fade, or near the end of the clip, before the assertion runs. Elsewhere I am swapping fixed waits for stepping until a condition holds. That fits "wait until loaded", but probably not checks on an in-between volume, which need a window wide enough to land in.

So I am widening the margins in the fixture rather than rewriting each assertion. The fade-in becomes 1 s. The clip grows to 66150 samples, which is 1.5 s. That is enough to cover the full fade-in plus the 0.3 s fade-out, so the clip does not run out before a fade completes. I still need to check any test that hardcodes the old 0.5 s fade or the one-second length in its waits or expected values. Those tests should keep asserting on partial volume during the fade and on full volume once it ends.